Two filter conditions reject the wrong four-digit candidates. With several junk-compound (垃圾复试) entries, a candidate can be filtered because its digits match different positions across different entries, though no single entry matches it fully. For example, "1345" is dropped when the entries are 1/0/0/0 and 2/3/4/5. Separately, the two-code group (二码组合) condition only acts on three-character entries, so real two-digit pairs such as "12" are never matched. Each junk entry should be judged on its own, and two-code groups should work on pairs.

In the junk-compound check, the four flags z, aa, ab and ac are declared once, before the loop over w.Num垃圾复试. Each four-length entry only ever sets them to true, so a match found for the thousand digit in one entry carries over into the next entry's test. The candidate is probably rejected once all four flags are true, which means a hit can be pieced together from several entries. The fix that fits is to declare the flags inside the `Length == 4` block, so each entry starts clean. Resetting them by hand at the end of each pass would also work, but it is easy to get wrong. Declaring them per entry makes the independence obvious.

CheckTwoCodeGroups looks at the "二码组合" array, but it tests `aa.Length == 3` and requires all three characters to appear in o.PlayOpenCode. That repeats the three-code logic, and the doc comment even says "three-character". A two-code group should take two-character entries and pass when both digits are present. So I change the length test to 2, drop the third Contains, and update the summary and the inline comment to match. The counting rule stays as it is: an entry of any other length adds to z.Length but never to y, and an empty array still fails every candidate.

The tests should pin both fixes. For two-code groups, with "12" the candidate "1290" is kept and "1390" is dropped. For the junk check, the two entries 1/0/0/0 and 2/3/4/5 must keep "1345", because no single entry covers it. They must still drop "1000" and "2345", each of which matches one entry fully.